The type-name setter here and the `Nazwa` setter in `CennikKrotki` each carry their own copy of the rule that replaces a stale current-language copy of the old name. I want that rule to live in one place so the two setters cannot drift apart, with no change in behaviour.

Today the type-name setter does the following when `JezykAplikacji.Kod` is non-empty, `nazwaTypu` is non-empty, and `_NazwaTypuTr.Tekst` for that code equals the old `nazwaTypu`:
- it writes the new value into `Tlumaczenia` under that code;
- it also replaces `TekstBazowy` if that equals the old name.

`CennikKrotki.Nazwa` repeats almost the same logic on `_NazwaTr`. The copies already differ: only this one checks that the language code is non-empty.

I am moving the shared part onto the translation object as an instance method taking the old and new name. The method reads its own `Tlumaczenia`, `TekstBazowy` and `Tekst`, so it belongs there better than in a static helper.

To keep each setter's behaviour unchanged:
- The empty-old-name and match checks go inside the method.
- The language-code check stays at this call site, because `CennikKrotki` never had it.

Tests should check these cases:
- A matching copy is replaced and read back, along with the base text when it equals the old name.
- A translation that differs from the old name is left alone.
- An empty old name changes nothing.
- An empty language code still skips the update here.